When a unit is selected in heating mode, the heating-side performance comes out wrong. It is computed with the cooling ambient dry-bulb temperature and the cooling outlet water temperature. The heating result is then accepted or rejected against the cooling capacity window. In the standard-machine path, the heating capacity, flow coefficient, water flow, inlet temperature and mode are also taken from the cooling inputs. Heating results should use only the heating working-condition inputs and the heating capacity range, so that heating selections and standard machines match real heating conditions.

Each heating-side calculation builds a UnitCalculateDto with IsHot = true, fills Performances from MachinePerformancesH, and stores the result in ret.UnitCalculateH. But in every such block, EnvironmentTemperature is read from CoolingDryBulbTemperature and OutletWaterTemperature is read from the cooling OutletWaterTemperature. After the call to GetUnitCalculateValueObjectAsync, dto.QcBrine is checked against SelectionCapacity.MinCapacity and MaxCapacity, which is the cooling window. In most blocks Capacity and FlowCoefficient already come from SelectionCapacityH and FlowCoefficientH. So the intent was clearly a heating calculation, and a few fields were simply copied from the cooling version without switching to their heating counterparts.

The last block is the worst case. There Capacity comes from SelectionCapacity, FlowCoefficient from FlowCoefficient, WaterFlow and WaterInletTemperature from the cooling fields, and the mode switch reads WatersideHeatExchangerWorkingConditionModel. Apart from IsHot and the performance curves, that heating calculation is entirely cooling-driven. Its QcBrine test uses the cooling bounds too. This is probably the standard-machine path, because that is what the accompanying test exercises.

My fix is to point each of these reads at the heating field that already exists on the same objects. That means HotDryBulbTemperature, OutletWaterTemperatureH, SelectionCapacityH, FlowCoefficientH, WaterFlowH, WaterInletTemperatureH and WatersideHeatExchangerWorkingConditionModelH. I considered factoring the repeated DTO construction into one heating builder, since the same block appears several times. That would be a larger restructuring, though, and it would mix a refactor into a data-mapping fix. For now I keep each block in place and only correct the sources, so the cooling calculations stay exactly as they are.

There are a few edge cases. HotDryBulbTemperature and OutletWaterTemperatureH are dereferenced with .Value. If a heating request arrives without them, this now throws where it previously used cooling values. I need to check how these fields are populated when the heating branch is entered, and whether the branch is guarded on the working condition. The switch on WatersideHeatExchangerWorkingConditionModelH still matches against the WatersideHeatExchangerWorkingConditionModel cases, such as 进水出水模式. That should work if the H property has the same enum type, which I should confirm. Tightening the QcBrine check to the heating bounds may change which candidates pass. That is intended, but existing heating expectations that relied on the cooling window need a look.

The cooling-side DTOs in the same methods keep reading cooling fields, and I leave them untouched. Any other places in the project that build heating DTOs the same way should be searched for the same copy-paste mistake. Inside this file, every heating block needs the same set of corrections so the blocks stay consistent.

A test should pin down heating behaviour on the standard-machine path. It should request a heating selection with a capacity of 200 on model ACM260H and assert the chosen crew model and the heating QrWater. The expected values are ACM260HS and 275, with the calculation run at the heating ambient and outlet temperatures. The test should check UnitCalculateH, not UnitCalculate. Together with the existing cooling assertions, such as ACM200H with QrWater 195, it confirms that cooling results do not move while heating results come from the heating inputs.